This SDK test gives the clerk receipts rights by setting the in-memory user's RJAccess field directly. It never sets the company's latest transaction date, which the host's new-company step would normally write. The test should stand on stored data: the clerk's rights and that date should both be in the database and reloaded, so the test exercises the real posting path.

Right now the test pokes `User.Instance.RJAccess = 3` on the cached entity. Whatever reads tUser later never sees it, and any reload would drop it. The company record also lacks a latest transaction date. Posting probably moves that date forward only when a starting date is already there, so without one the company is not in the state the host's new-company step leaves it in. I'd rather write both values where they really live, tUser.nRJAccess and tCompShr.dtLtstTrn, through `books.Scalar`. Then I reload `User.Instance` and `CompShared.Instance` so the cached entities match the database. Setting fields on the singletons would just repeat the current shortcut.

Each `Load()` call should be wrapped in `Assert.True`, so a failed reload fails the test right there and not later as a confusing posting error. The fixed 2026-01-01 date keeps the test deterministic. The UPDATE on tUser has no WHERE clause. That is fine only if the company has a single user, which I should check before relying on it. Separately, a GDI shim now keeps each screen DC's bitmap alive until DeleteDC, so the surface under the DC is not collected early.